The test methods in EnemyTests carry numbered prefixes such as E1_, E4_, E9_ and E14_ in front of otherwise descriptive names. The numbers add noise to test output and make the names harder to read. They also carry no meaning a reader can check from the test itself, and they go stale whenever tests are added, moved or regrouped. Other files change alongside this one. I want each test named only by the behaviour it describes, so the test list reads as plain sentences about how enemies behave. Every test's body and assertions stay as they are.

Each [Fact] and [Theory] in EnemyTests today has a name like E1_GuardSeesThePlayerGuardsAndFiresCheersWhenHitAndPanicsUpClose or E14_TurretFiresAtThePlayerItsLaserFindsAndItsSwitchTurnsItOff. The prefix runs from E1 to E14, and several tests share a number. There are four E1 tests, two E4, two E9 and two E11. The text after the underscore already says fully what the test checks. The prefix is probably a grouping or ordering key, but nothing in the test bodies uses it.

The problem is readability and upkeep. The prefix is an index that has to be maintained by hand. If a test moves or a group splits, the numbers either drift or force renames elsewhere. Because numbers repeat, they do not even identify a test uniquely. Test runners already sort and filter by the full name, and the descriptive part is enough for that.

The simplest fix is to drop the prefix and keep the rest of each name exactly as written. I considered keeping a grouping marker, for example by turning the numbers into xUnit traits or splitting the class into nested classes by enemy type. That would keep a structure nobody has asked for and would touch far more than names. Plain renames change nothing about how xUnit discovers or runs these tests. Attributes, InlineData rows and bodies all stay the same.

One edge case is collisions. Once the prefixes are gone, two tests that differed only by prefix would end up with the same name. I check the list. The four formerly E1 tests become GuardSeesThePlayer…, TheGuardsFireAnimation…, AnIdleGuardWaits… and AnEnemySpawnedWithoutASpawner…, all distinct. The E9 pair, E11 pair and E4 pair stay distinct too. None of the new names starts with a digit, so they are all legal C# identifiers. The theory methods keep their string kind parameter and their InlineData rows, so the parameterised case names only lose the prefix.

Other files change as well. Probably the sibling test classes follow the same naming scheme and get the same treatment, so the whole suite reads consistently. I still need to check for anything that refers to these tests by name, such as a CI filter, a filter script or documentation that matches on E-prefixed names. A filter like "E9_" would silently stop selecting anything. Reflection-based lookups of method names in the test helpers, for example in GameTest, need the same check.

No new test is needed, because behaviour does not change. What has to hold is that the suite still discovers the same number of test cases, including each InlineData row of the theories, and that they pass exactly as before. A quick before-and-after comparison of the discovered test list, apart from the names, confirms that nothing was dropped or duplicated by the rename.